The WPF client's shared helper class has no common way to take the first character of a code such as an account type's market letter, look up localized resource text, or tell whether a keyboard key is a digit or letter and which character it types. Screens that handle typed codes need these in one place so each view does not repeat its own version. Price precision should also be callable directly on a symbol or commodity.

The partial static class WHelper already has network-related helpers that return "NA" on failure, but nothing for keyboard input or text lookup. I'll add small static helpers there. GetFirstChar returns an empty string for null or empty input instead of throwing on Substring. GetLocalStrings just forwards to ResourcesHelper.GetResource, so callers get the current language's text without knowing the resource helper. For keys I'm writing extension methods on Key. IsDigitalKey covers both the main-row D0–D9 and NumPad0–NumPad9, since people type codes on either. KeyToChar maps digits from both ranges and A–Z to upper-case letters, and returns '\0' for anything else. It relies on those enum ranges being contiguous, which is why the subtraction works. This needs a using for System.Windows.Input.

In the other helper file, both GetPricePrecision overloads, the String one and the Commodity one, become extension methods, so callers can write symbol.GetPricePrecision(). Existing static calls keep working. Tests should check these cases. NumPad5 and D5 both map to '5'. Key.A maps to 'A'. A non-character key such as Space gives '\0'. GetFirstChar of null or "" gives "".